Several data-access helpers run a query, put the scalar or single-row result into a throwaway local, and then return that local on the next line. In this file, the master-record creation path does this for item_category, for the generic code/name tables, and for uom. Equivalent helpers elsewhere do the same: POS cash-tip totals, the executive dashboard revenue/GP window, and payroll submission. The pattern adds noise and makes these methods read as if something happens between the query and the return. Tidy these so each returns the awaited result directly. Behaviour, SQL and parameters must stay exactly as they are.

The create-or-resolve helper in this file branches on the table name. For item_category it inserts the POS-specific columns (pos_tile_color, display_order, show_in_pos) with RETURNING id, stores the Guid in id, and returns it. Every other table gets the shorter INSERT, stored in generatedId and then returned. ResolveOrCreateUomAsync first looks up an existing uom and returns its id if one exists. Otherwise it inserts with RETURNING id, assigns to id, and returns that. None of these locals is logged, checked or transformed. They are pure pass-throughs, and two names, id and generatedId, point at the same idea.

I'm going to return the awaited ExecuteScalarAsync<Guid> call directly in all three places. I won't use "return conn.ExecuteScalarAsync(...)" without await. The methods are async and run inside an open NpgsqlTransaction, so keeping await keeps exception propagation and the async state machine as they are now. It also keeps these methods the same shape as the sibling methods elsewhere. The SQL text, parameter objects, the transaction argument and the cancellation token all stay character-for-character the same. The early return for an existing uom and the item_category branch condition are untouched.

The same cleanup applies in the other places that use the pattern: the cash-tip sum in PosSaleExtrasApi, the Sublet local function in ExecDashboardApi, and the posting.SubmitAsync call in PayrollApi. Their comments about what the value means still hold. This is a refactor only, so existing tests should pass unchanged. If coverage is thin, tests should confirm that creating an item_category returns the inserted row's id with its POS fields stored, that a generic master table returns its new id, and that an unknown uom is inserted while an existing one returns its stored id.